In the game scene we build, several things the game relies on are missing or never happen. The intro animation cannot be skipped. The results panel does not play its open animation, so its star bars never fill unless a test calls the fill by hand. An online level has no way to be rated one to three. Pressing "continue with coins" without enough coins has no shop popup to open. The editor camera does not seem to follow camera-mode drags. The scene should behave like the real game, so that tests can drive these paths through the UI alone.

Right now the scene builder adds a bare CameraFollowTarget to the main camera and leaves every field at its default. It creates the intro panel only as an argument to the DashIngamePanelManager wiring, so I have no reference to it. The results panel gets a ResultsPanelController with no animator, and a ResultsPanelAnimator that is attached and then linked by a separate Set call. Nothing ever invokes ResultsPanelProgressBarFill, which is why PlayTests.Finish loops over Run and a manual fill call. The panels list also has no shop popup, so a controller that opens "Shop Popup" finds nothing.

The fixes follow from that. For the camera, the editor's pan speed is paced by vertDamp. With the default left in place the view probably barely moves during a drag, so I set it to 1. For the shop, MainMenuScene already builds a complete "Shop Popup" with its sections and items. I make that method public and call it with the game's panels instead of writing a second copy. For the intro, I keep the IntroAnimationPanel in a local. Then I can give it a SkipButton wired to its existing SkipIntroAnimation, and pass the same instance on as DashIngamePanelManager's initiallyOpen.

For the results panel, I add an Animator before wiring the controller so it can be passed as "animator", with "Open" as openAnimationState. Stepping the game then runs the open animation on its own. I attach the star-bar fills as animation events on that "Open" clip at 0.6, 1.2 and 1.8, calling ResultsPanelProgressBarFill, while OnOpened fills the first. That keeps the timing in the animation, where the game has it, rather than in test code. To get the component for those events I use GamePrefabs.Wire for ResultsPanelAnimator instead of Add plus Set. For rating, I add buttons Rate1 to Rate3 under results.rateLevel that call results.Rate. Each lambda captures a fresh local copy of the loop counter, so the buttons do not all share its final value. I still need to confirm that rateLevel is built by the time this code reads it. I also need to check that Host.AddAnimationEvent handles a clip that only exists through the openAnimationState name.

Other code has to move with this. MainMenuScene.ShopPopup loses its private modifier. PlayTests.Finish drops its manual fill loop and just runs long enough, 2.4 seconds, for the animation to finish.

Tests should cover each path from the UI side. One test loads a level, checks "Intro Panel" is open, presses SkipButton, and sees "Ingame Panel". It then confirms that a screen tap makes the creature jump. The checkpoint test should assert that "Shop Popup" is the top popup after a coins continue it cannot afford. An editor test should drag in camera mode and check that column 14 comes on screen and can be painted. Finish should still produce filled star bars without any direct fill calls.